The console harness that runs game components outside the engine exercises the shop and the parachute power-up, but not the daily login reward dialog. Nobody can see whether the dialog appears with the coin amount and then goes away when its close button is clicked. The harness should cover that flow and print the dialog's visible state and coin label at each step.

Main calls Shop and then PowerUp. Each helper builds GameObjects, wires serialized fields with the Set helper, drives the component, and prints its state to the console. The daily login reward dialog has no such scenario, so its show and close path never runs here. I'll add another scenario helper in the same style and call it after PowerUp. It builds a root object carrying DailyLoginRewardDialogue, a "Close" child with a Collider, and a UILabel child for coins. It fills the closeButton and coinsLabel fields through Set, because they are probably private serialized fields. It then sends Awake so the dialog can hook its button, which is probably how the close handler gets registered. Calling a handler directly would skip that wiring, so I'll send OnClick to the close object instead, the way the UI would.

The output should pin down three things. After Show(750) the root is active and the label text reflects 750. After the click the root is inactive. I still need to check how the dialog formats the coins text, and whether Show activates the object itself or expects it to be active already.